Creature rank checks across the PvE code compare against bare numbers like 3 and 4. That makes it unclear what "invincible" or "building" creatures are, and the checks are easy to get wrong. I want these checks expressed by creature type name, with behaviour unchanged, so the intent is readable and stays consistent everywhere.

In LevelPveWarriorAI, two target filters skip a Creature whose templateData.rank is 3 or 4 by returning false. Those two values stand for invincible creatures and buildings, but only the raw integers say so. The same literals appear in the creature loaders, the preloader, the level scripts and Creature's IsInvincibleType and IsBuilding properties. Changing the numbers in one place would silently break the rest. I'll compare against the Creature_Type enum members Invincible and Building, cast to int, because rank is stored as an int on the template.

I could call the Creature properties IsInvincibleType or IsBuilding here, since u is already known to be a Creature. But the other call sites work on templates rather than live units, so using the same enum comparison everywhere keeps them uniform. Behaviour should stay identical only if Creature_Type.Invincible is 3 and Building is 4, and I still need to check that in the enum. A test should confirm that rank 3 and rank 4 creatures are still rejected as warrior targets and that every other rank is handled as before.